The address-book save path in the accounting services builds a separate key object by hand for every existing-or-new check on contacts, companies, company trades, persons and addresses. The key values simply repeat what the entity already holds. That duplication is fragile: if the composite key of an entity changes, or a caller forgets to copy a field, the existence check can look up a different key than the one the entity will be saved under. That would lead to a wrong insert or update. The existence check should be driven by the entity itself, so it always matches what gets written.

Today the generic Save helper takes a repository, an entity and a separately built key. It calls repository.Exists(key), then Update or, presumably, Insert. Each caller builds the key from fields it has just assigned: ABCompanyKey from contactId, ABCompanyTradeKey from contactId and trade.Trade, ABPersonKey, ABContactKey from contact.Contact_ID, and ABCompanyPersonAddressKey from contactId and Address_Type. Every entity is already constrained to IEntityBase<TKey>, which exposes PrimaryKey. So the key the entity reports and the key the caller builds are two copies of the same information, and only one of them is checked. Nothing forces them to agree.

My plan is to drop the key parameter and have Save check entity.PrimaryKey. This works because each caller sets the foreign-key fields (Contact_ID, Company_Contact_ID) on the entity before saving. I could keep the parameter and just assert it equals PrimaryKey, but that keeps the duplication for no gain. Since the caller no longer passes a key, TKey has to be inferred from the repository's IEnhancedRepository<TEntity, TKey> argument. That should still resolve, but the compiler will confirm it. One thing I need to check is that each entity's PrimaryKey implementation actually returns its current field values rather than a cached or default key; if any of them computes it wrongly, behaviour changes. Composite keys such as trade and address also need value equality, or at least a form that Exists can translate correctly.

A test should save a company with trades and addresses twice and check that the second save updates rather than duplicates. It should also check that a new person gets inserted, and that a contact with a blank Contact_ID receives a generated ID that is then used as the key for the existence check.